The Russian short-strings loading code works, but its local names are confusing. `pathso` reads like a typo, `seperator` is misspelled, `pathwithXOR` holds file contents rather than a path, and `array` says nothing about what it holds. Anyone reading or changing this loader has to work out each variable's meaning before they can reason about the load order or the key/value parsing. I'd like these locals renamed so they describe what they hold. Loading behaviour must stay exactly the same: the same files, in the same order, with the same resulting translations.

The hook checks whether `currentLanguage` is Russian. If it is, it gets the file list from `ShortStringsFilePaths`, returns early when the game's own `strings.txt` (element 0) is missing, and otherwise passes the list to `LoadShortStrings`. For any other language it calls `orig`. `ShortStringsFilePaths` builds the base path from `Custom.RootFolderDirectory()`, then adds each existing file in the mod's `strings-sorted` folder. `LoadShortStrings` reads each file as UTF-8. If the first character is '1' it runs the content through `Custom.xorEncrypt`; otherwise it drops the first character. It then splits on "\r\n", strips trailing "///" comments and splits each line on '|'. None of this is wrong. The problem is only that the local names mislead the reader.

I'm choosing purely local renames: `pathso` becomes `paths`, `seperator` becomes `separator`, `pathwithXOR` becomes `text`, and `array` becomes `lines`. Each new name matches the variable's actual role. `text` is the file's contents, not a path. `lines` is the result of the line split. `paths` is the same word the other two methods already use for their list and parameter, so all three now read consistently. I'm not restructuring the methods or pulling the separator into `Path.Combine`. That would change how strings are built and is a different decision from tidying names. I'm also leaving the comments alone, because they already describe the behaviour correctly.

The risk with renames is shadowing or collisions. `paths` inside the hook is a new local in its own method, so it can't clash with the `paths` list in `ShortStringsFilePaths` or the `paths` parameter of `LoadShortStrings`. In `LoadShortStrings`, though, I still need to check the rest of the loop body, past the `keyValue` check. If anything there already declares or refers to a `text` or `lines` identifier, the rename either fails to compile or, worse, binds to the wrong thing. Every use of the old names in each method has to be renamed together. The old names are locals, so nothing outside these methods can depend on them.

Since behaviour should be identical, a test should pin down the output rather than the structure. With the Russian language set, the loaded short-strings table should match a run of the current code key for key. That includes mod files overriding base keys, lines without '|' or with empty values being skipped, and "///" comments being trimmed. The test should also confirm that nothing loads when the base `strings.txt` is absent, and that non-Russian languages still go through `orig`.